The driver hub accepts cross-origin calls from browser pages. It should allow the local web client at http://localhost:8100 and no other origin, and it should refuse JSONP-style requests. This keeps arbitrary pages from talking to the local signing driver.

The hub's startup is where cross-origin handling gets configured. I still need to check how it is set up now. It probably uses a permissive CORS policy, and JSONP may be on, which would let any page reach the hub. I want an explicit policy with a single allowed origin, http://localhost:8100, and JSONP turned off. A blanket policy or a wildcard answer does not meet that. The allowed origin may belong in settings rather than in a literal, so that part of the configuration also needs a look.

For the test, I probe the plain HTTP negotiate endpoint for "driverhub" with HttpClient. That needs no SignalR client and shows exactly what a browser would see. I send the Origin header and read Access-Control-Allow-Origin. For the allowed origin it must be a single value equal to that origin. For http://localhost:8101, which differs only in port, it must be absent. A negotiate request with a callback parameter must not return a success status.